The package installs the avatar art for only four clothes, so a permanent pair of wings (item 10401), once it lands in the bag, has no art to load. Its flight upgrade can't be exercised end to end. The wings' art needs to ship with the package like the others.

Today the scene setup loops over icon_10101, icon_10102, icon_10201 and icon_10301. For each one it adds a VersionFileData entry to s_packageFiles, with the asset bundle name built from PathSetting.AvatarPath plus the icon name and located in StreamingAssets. The comment says the item table names its art as Avatar/ plus the model, which is the icon's name. So item 10401 probably resolves to icon_10401, which isn't registered. The new wings test puts 10401 in the bag and opens its upgrade, and that would likely fail or stall when the art can't be found.

The smallest fix is to add icon_10401 to that same array, matching how the hairpin's icon_10301 is handled. I'm not building a bundle for it or special-casing wings. I should check that the item table really maps 10401 to icon_10401. The wings test should pin this down: it shows the item and gets through the advance request to the server's answer.